The peer monitor mix should use the same reverb settings as the main reverb: decay time in seconds, damping, bandwidth and pre-delay in milliseconds. Today it reads a set of older per-peer reverb fields, so the peer reverb may not match what users configure.

Right now, when the peer stream is set up, its reverb gets four values from peerRev: decay, damping, wetTone and growTime. They are clamped to 0.2–12, 0–0.95, 0.05–1 and 0–190. The reverb on/off switch and the wet gain come from monRev, and I keep those as they are. The problem is the meaning of the old names. The slots take a decay time, a damping amount, a tone or bandwidth control, and a pre-delay of up to 190. But wetTone and growTime don't clearly say they are bandwidth and pre-delay, or what units they use. I'll read peerRev.DecaySec, Damping, Bandwidth and PreDelayMs instead, so the seconds and milliseconds are explicit in the names.

I'm keeping the clamp bounds the same. They already fit those units, and the clamps still protect the engine from bad values in stored settings. I still need to check whether any other code reads the old lowercase fields, and whether saved settings carry across to the new properties. A test should build a peer with known reverb settings, including some out-of-range values. It should confirm the values that reach the peer setup are those four properties, clamped to the bounds above.